The conversation scan-detection and listing code, and the ICMP port assignment in the packet parser, are cluttered with explicit numeric casts that the language would apply on its own. They make these lines harder to read and hide which values are unsigned. The casts should go, so that the code states the intended types plainly while scan detection, the conversation listing and ICMP port values behave exactly as before.

Right now both conversation loops cast guI_CT to int before comparing it with li_Index. The class-B tally indexes gauIP_ClassBCountList through (int)uConversationIPClassBAsUInt32, and the ICMP branch casts gabPacketBuffer[20] to uint before storing it in guDestinationPort and guSourcePort. The names suggest guI_CT and the class-B value are unsigned 32-bit, and a byte already widens to uint implicitly. C# also accepts a uint as an array index, and an int-to-uint comparison is done in a wider signed type. So every one of these casts is redundant. I'm dropping them rather than retyping the globals, which would spread into other code. A side benefit is that a very large unsigned count could no longer wrap to a negative loop bound.

The edge cases need to stay as they are. The scan loop still starts at column 0, so the totals column's address is counted, and the listing loop still starts at 1. The threshold is still guI_CT/3 in integer division, so a single conversation triggers it when guI_CT is below 3. An out-of-range class-B value still throws on the array access. I should check the same file for other redundant casts on these variables. A test should pin down that bScanningFound and the listed entries are unchanged for small and typical conversation counts, and that ICMP destination-unreachable packets still get byte 20 as both ports.